The minimap code in MiniMap, which places hostage, energy and heliport markers, carries a redundant cast on each marker's offset calculation. That makes three near-identical lines harder to read than they need to be. This is part of a wider readability cleanup that also covers confusing local and parameter names in the enemy code. The wanted outcome is simpler, clearer code with exactly the same behaviour. Every marker must keep its position, and the same targets must still be skipped for falling outside the map.

In MiniMap, each marker position is built from an anchor `new Vector2(MAP_DISTANCE, -MAP_DISTANCE)` plus the target's offset from `playerPos`. The offset is converted with `ConvertXZToVector2XY()` and scaled by `ZOOM`, and the result is stored in a `Vector3 t`. The anchor is wrapped in a `(Vector2)` cast, but it is already a `Vector2`, so the cast does nothing. The same pattern appears three times: in the hostage loop, the energy loop and the heliport block. The extra parenthesised cast makes a reader stop and ask whether some conversion is meant to happen, when none is.

The fix is to drop the cast and leave the rest of each expression alone. I don't want to touch the arithmetic or the bounds checks. The checks are `t.x < 0 || t.x > MAP_DISTANCE * 2` and `t.y < -2 * MAP_DISTANCE || t.y > 0`, and the hostage comment says that targets outside the square take no pool dot. All of that stays exactly as it is. The sum is still Vector2 plus Vector2, and the implicit conversion to `Vector3 t` still gives z as 0. So the values fed into those checks, and into the dot and heliport placement, do not change. `ConvertXZToVector2XY` probably returns a Vector2; the code already depends on that, since adding a Vector2 to a Vector3 would not compile cleanly.

The same cleanup goes into the enemy code. In `Enemy.Damage`, the parameter `Force` is really a velocity that gets scaled by 1000, so it becomes `velocity`. In EnemyGenerator, local variables named `gameObject` shadow the component property, and `Shadow` clashes with the type name and forces `global::`. Those get clearer names. As a check, any test or play-through should show the hostage, energy and heliport markers in the same positions. Markers at the map edge should still be culled exactly as before.